Several PopupManager openers hand their deferred setup to state methods whose names have nothing to do with the popup being opened. In this file, the boolean confirm wrapper and the card-filter opener are examples. The names should say what each handler does, so readers can follow which popup a call opens.

In this file, one opener wraps the two-option boolean callback as an index-based OnSelect handler. It currently points at state.InvokeConfirmFlagSet23, and the comment explains that this is because the multi-select popup reports the chosen index and a continuation. The card-filter opener stores Ids and OnSelected on the state and calls Access with state.ShowSnsUrlFilter. Neither name tells you what the method does. "SnsUrl" has no visible link to card filtering, and "Set23" reads like an unexplained counter. The other card-filter openers across the partial class call ShowWindowFilter and ShowFileNameFilter today, which are also unrelated names. They probably do the same work, since they build a state of the same kind. I plan to point all of them at a single ShowDefaultCardFilter, and to use ForwardPositiveResult for the relay.

I am not keeping per-call-site aliases, because that just carries the noise forward. The state methods have to be renamed, or consolidated, in the nested state classes. I still need to check that the old bodies are the same before I merge them, and confirm there are no other callers of the old names. The behaviour should stay the same. A test should check that the filter popup opens with the ids that were passed in and calls OnSelected, and that the confirm wrapper still maps the chosen index to the correct boolean.